The T8100 tier helpers that derive display values still reach radio data through the older provider and item accessors: item lookups by method call, field lookups by method call, and a two-argument value shortcut on the item. They also use a keydown signalling enum from a namespace the rest of this code no longer uses. Other tiers are moving to one indexed collection style, and this file should match it without changing behaviour. Frequencies, signalling IDs, pointers and the PTT-release signalling choice must read and write exactly as they do today.

Today the helpers here fetch their items with provider.Item(tag) and then reach the data in one of two ways. Some calls go through item.Field(name).ValueLong(record). Others use the shortcut item.ValueLong(name, record), for example the over beep frequency read, the TX cycling begin read, and both flag checks in GetSignallingOnPTTRelease. The result is three spellings for the same operation in one file. The "None" branch of GetSignallingOnPTTRelease also casts DSDBM_KeydownSignallingType.None, while its sibling branches use KeydownSignallingType.Ani and AutoOverBeep. That enum is the only reason the Types.FileStructure using is still needed.

The neighbouring tiers are moving to provider.Items[...] and item.Fields[...], with ValueLong taking the record as a method argument. The T8200 and Tx9100 code is being rewritten that way. I want this file on the same footing, so that every access goes through one item collection and one field collection. I use the indexed form everywhere, including where the two-argument shortcut stood, and I don't keep a second style alongside it. Keeping the shortcut would leave two ways to read a field, which is the mix I'm trying to remove. The derived field itself is still fetched with provider.Field(derivedFieldId). I leave that as it is because it addresses the derived field by its id, not through an item.

The enum change needs care. I switch the None case to KeydownSignallingType.None so all three branches use one type, and then drop the Types.FileStructure using. Before that, I need to confirm that KeydownSignallingType.None has the same numeric value the old enum's None had. If it doesn't, the shown value when neither flag is set would shift. The other tiers cast their item ids to int when indexing Items. Here ObjectTags is used uncast, so I still need to check that the indexer accepts those tags as they are.

Behaviour must not move at all. The frequencies stay scaled by ten: reads divide with integer division, so a remainder below ten is dropped, and writes multiply with no range check. ReadSignallingId still requires RecordCount to be greater than the pointer and reads record pointer + 1. FindSignallingSystemRecord still searches only when the ID is non-zero and handles a FindLong result of -1 as before. Selcall still searches on "SignalSystemId" but displays "SelcallID". Writing the signalling ID still resets EmergencyPointer to recordNr - 1 before it stores SignallingPointer. Trailing ANI still wins over auto over beep when both are 1. Any signalling type without a case still leaves the shown ID at 0.

Beyond this file, anything else under Tiers.T8100 that still calls provider.Item or item.Field needs the same treatment. The new Selcall checks use tier.CurrentProvider.get_Field and get_ValueLong, which look like a different surface again. I'll leave those alone unless the build says otherwise.

A test should pin the round trips. A stored 12500 over beep frequency shows as 1250, and writing 1250 stores 12500; the same holds for TX begin and end tone frequencies. For the network signalling ID, a pointer whose target record exists returns the ID at pointer + 1, and a pointer at or beyond RecordCount returns 0. Setting an ID that exists in record 4 stores the pointer the lookup computes, and EmergencyPointer becomes recordNr - 1. For PTT release, both flags set shows ANI, only auto over beep shows AutoOverBeep, and neither flag set shows the None value.